The tile arrangement classes have accumulated small readability problems. Base types and constructor parameters are spelled with full namespace paths even though the classes already live in that namespace. SnapToGrid names its offset parameter differently from the prefix convention every other parameter follows. Some methods store a value in a local only to return it, or end a statement with a stray double semicolon. A few values are set again for no reason. I want CalibratedModularArrangement tidied to match its sibling arrangements, with no change in behaviour.

CalibratedModularArrangement sits in TilePatternsFromData.Tile_Arrangements, yet it derives from TilePatternsFromData.Tile_Arrangements.TileArrangement and takes a TilePatternsFromData.UserParameterSet. Both resolve without the prefix: the first is in the same namespace, and the second is in an enclosing one. I am giving the same treatment to NormalArrangement, StaggeredTileArrangement, StaggeredCutTileArrangement and HerringBoneArrangement so the family reads consistently. In StaggeredCutTileArrangement that also makes two using directives redundant. SnapToGrid's parameter Offset breaks the n-prefix convention, so it becomes nOffset. The nBorderA temporary in SnapToGrid and the nGroutLeftSide temporary with its trailing double semicolon in GetGroutLeftSide can collapse into direct returns.

In the region-building code, offsetX and offsetY are set to 0 just before row1a is built. That only removes cleanly if they already hold 0 at that point. I will confirm they are declared as 0 earlier in the method and that nothing writes to them in between. If anything does, the reassignment is doing real work and has to stay.

The risks are small. SnapToGrid is public, so renaming its parameter would break any caller that passes it by name as Offset. I will search the callers before renaming. Inlining the returns keeps the same arithmetic, including the negative-remainder correction in SnapToGrid. I would prefer this to a shared helper for SnapToGrid and GetGroutLeftSide across the classes, because that is a structural change and not a cleanup. A test should pin SnapToGrid's output for positive, zero and negative sums of nAcross and nOffset, and GetGroutLeftSide for odd and even thicknesses. It should also check that the regions generated by CalibratedModularArrangement, including row1a's position with m_nStaggerOffset, are identical before and after.